In `DugmiciLevoAnimacija`, the local variable names do not match the buttons they refer to. The variable called "like" points at the music button, the one called "about" points at the sound button, and the one called "more games" points at the about button. Anyone reading or editing this method is misled about which button each variable controls. The names should describe the buttons they hold, and the animation behaviour should stay exactly the same.

`DugmiciLevoAnimacija` looks up three objects under MainScena/Buttons/DugmiciDesno: btnMusic, btnSound and btnAbout. It fires the "dole" trigger on each one's Animator when `isButtonsDown` is 0 and the "gore" trigger otherwise, and it flips `isButtonsDown` between 0 and 1. The paths are correct, but the names holding them are not: `name_dugLike`/`dugLike` holds btnMusic, `name_dugAbout`/`dugAbout` holds btnSound, and `name_dugMoreGames`/`dugMoreGames` holds btnAbout. The names were probably carried over from an older button layout. The danger is that someone later "fixes" a path to match its misleading variable name and breaks the animation.

I plan to rename the six locals to music, sound and about so each name matches its path. I will keep the path strings, the trigger names, the `isButtonsDown` logic and the order music, sound, about exactly as they are. Reusing the name `dugAbout` is the one thing to watch, because it now means btnAbout rather than btnSound, so every use of it has to move together. Everything is local to the method, so nothing outside it is affected. A refactor this small hardly needs a test. A scene check would confirm that each of the three buttons still gets one "dole" trigger and then one "gore" trigger across two calls.